RegexMatcher still checks its arguments through the old Guard helper. The other argument checks in the codebase are moving to the shared null-check utility in the Licensing namespace. RegexMatcher should use that utility too, so argument checking is consistent across the library and the old helper can eventually go away.

Today RegexMatcher calls Guard.NotNull three times: on the regex string in its constructor (before the RegexOptions are built), on the FtpItem in Matches(FtpItem), and on the path in Matches(string). The same calls are being swapped in FtpItemFuncMatcher, SearchValidation, LocalSearch and RemoteSearch for GuardAgainstUtility.IsNotNull from Limilabs.FTP.Licensing. I do the same here so the search and matching code uses one guard helper. That means adding the using for the Licensing namespace and replacing each call with the same argument and the same parameter-name string.

I keep the checks where they are and in the same order, so the constructor still rejects a null pattern before a Regex is built, and Matches(FtpItem) still checks the item before reading its Name. I am assuming GuardAgainstUtility.IsNotNull throws for null the way Guard.NotNull does, and that should be checked. A test should confirm that passing null to the constructor and to either Matches overload still throws. It should also confirm that a normal match with ignoreCase set still returns the same result as before.